The status views need to start a batch process by saying what they mean: whether the batch is busy-only, whether it suppresses events, and an optional editor description. Right now the only choice is the low-level form, with positional booleans and format arguments. That is easy to get wrong and repeats the same code at every call site.

OnStartBatchProcess currently has a full form taking source, usb, ignore_log_messages_during, quiet, descr_fmt and params descr_args. There is also a shorter form that forwards with quiet set to false. The status views think in different terms. A busy-only batch is a quiet one, and a batch that suppresses events should ignore log messages while it runs. So I am adding a third form with busy_only, suppress_events and editor_description, all with defaults. It maps suppress_events to ignore_log_messages_during and busy_only to quiet, and passes the description through as the format with an empty argument array.

I map onto the existing form rather than changing its signature, so current callers are unaffected. Overload resolution needs a look. A call with just source and usb, or one with a single bool, might now match more than one form, and the existing shorter form's full parameter list is not something I have checked. A test should confirm that busy_only=true reaches quiet, that suppress_events=true reaches ignore_log_messages_during, and that nothing gets swapped.